Moving a module's object dictionary entries to a new offset fails when the shift is smaller than the span of the moved entries, because an object's new index can equal the old index of another object still waiting to be moved. All matching objects should end up at their shifted indices.

Right now the method walks a snapshot (`current.ToList()`) of the module's `ObjectDictionary.Objects`. For each matching entry it rewrites `Index` by subtracting `from_.Offset()` and adding `from.Offset()`. It then removes the old key and adds the object straight back under the new index. The trouble is the immediate `Add`. When the old and new index ranges overlap, the new key can still be held by a later entry that hasn't been processed yet. The dictionary then throws on the duplicate key. Whether it fails depends on the order of the entries, which makes it worse.

I'll use two passes. The first removes every matching entry and collects the rewritten objects in a list. The second adds them all back. Sorting the entries by shift direction would also avoid the clash, but it depends on the key order and the sign of the offset. The two-pass approach doesn't. One case stays open: a new index that matches an object that isn't moved at all would still fail in the second pass. `EcEsiInfoOdObject.DepthCopy` and the object info `Copy` are being changed alongside this to copy their nested lists and flags, probably so copied objects stop sharing that data. A test should move a contiguous block by less than its own span and check that every object is at its shifted key and that no object is left under its old key.